Log grids show missing readings (stored as 1E-05) as "NC" by overwriting the cell's value with text. That text then sits where a number belongs. Users should still see "NC" in those cells, but the real number must stay underneath for sorting, charts and export.

Right now, when a cell's Value.ToString() equals "1E-05", the code writes the string "NC" into grid_log.Rows[i].Cells[j].Value. It does this in both the counting pass, which also bumps Count, and the later refresh pass. That swaps the cell's type. If the grid is bound to a numeric source, the string is probably pushed back into the data or rejected. Sorting and anything that reads the cell as a number also break. I want the grid to change how the value is shown, not what it holds. So I set the cell's Style.Format to the quoted literal "'NC'". A float formatted with that pattern displays as NC, while Value stays 1E-05.

This keeps both passes repeatable. The "1E-05" comparison still matches on a second run, and Count still increments as before. A literal format only takes effect when the value is formattable. A cell that already holds a string would probably ignore it, which is worth checking. The same replacement belongs in the other log screens that use this pattern.

A test should confirm three things for a grid filled with a 1E-05 reading: the cell's Value is still numeric, its FormattedValue is "NC", and the NC count is unchanged.